The validation library that the WinForms forms import is now published as WelmeviaLibrary, with WelmeviaValidation in place of AmirLibrary and AmirValidation. Forms such as WH_FrmNewInputDocD still point to the old names and need to build against the library under its current name.

Today WH_FrmNewInputDocD imports AmirLibrary and AmirLibrary.AmirValidation. In Validating_ it cleans txtRowDesc through AmirValidation.Validating.GetRemoveExtraBlank and then GetFarsi, and trims txtQuantity. Since the library's namespaces are being renamed, these references will probably stop resolving. So I am switching both imports to WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation, and changing the qualifier on the two calls to WelmeviaValidation.Validating. The method names, the arguments and the order of the calls stay the same, so the text is cleaned exactly as before.

The same rename has to go through every form that uses the library. That includes the invoice-return, measure-group and customer-relations forms, and I also need to look for any other file that still names AmirLibrary. Some of those files use the fully qualified AmirLibrary.AmirValidation form, so a search on the short name alone would still catch them. I am not adding an alias to keep the old name alive, because that would hide leftover references. A build is the test that matters here: every reference has to resolve. Saving a row with extra spaces and Arabic characters in txtRowDesc should then give the same cleaned text as before.